In the star setup for a level node, the parameter is called `currentLevelId` even though it holds a `LevelData` object, not an id. This misleads anyone who reads or extends the method. The name should say what the value actually is, and behaviour must not change.

`setupStars` takes a `LevelData` but names it `currentLevelId`. It passes that value to `SeasonalProgressManager.GetInstance().GetLevelStar` when `SeasonalEventManager.GetInstance().IsUserInSeasonalEvent` is set, and to `UserInfoManager.UserInfo.GetLevelStar` otherwise. The result fills `numUnlockedStar` for the loop over "StarGrp". Because of the name, a reader could assume an integer id is expected and pass the wrong thing, or be confused by the two `GetLevelStar` calls. I'm renaming the parameter to `currentLevelData` to match its type. I'm not changing its type or the calls. The fact that both `GetLevelStar` methods already accept it shows they take level data rather than a bare id.

The rename is local to the method signature and its two uses, so callers pass positionally and need no change. The only exception would be a named-argument call using `currentLevelId`, which I still need to search for. Another file gets a similar naming cleanup, `idMapA` → `storedMapPiece`. No behaviour changes, so no new test is needed. Compiling cleanly and seeing the star count unchanged for seasonal and normal levels is enough.